The match wrapper can't yet save and reload a match, and it can't report what each player did on each board. Quick-match play needs to do four things through it. It must start a match from a board count and a deal number with a first player. It must record each player's finished boards and rename or add players. It must write the match to a file and open it again later. After a reload, it must show each player's name, contract, doubling, declarer, over/under tricks and score breakdown for every board. These must match what the table showed when the board was played, so saved matches review correctly.

Right now the wrapper has a parameterless constructor. It also holds a native pointer `bm` whose `impl` field refers to a managed `BridgeMatch`. It already exposes properties such as `NumberOfBoards`, `BatchReplay` and `ScoringType`. What it lacks is any way to load a file, add players or records, or query per-board results. The real data lives in `BridgeMatch`, which already knows how to `Load`, `Save`, `AddPlayer`, `AddRecord`, report a `Board` result and compute a `Score` with its trick, over/under and bonus parts. So the work is mostly a thin surface over that object.

I'll add a private `Match` accessor that unpins `bm->impl`, in the same way the tournament session wrapper reaches its `SessionScores` through `m_pBTS->impl`. Most public methods then become one-liners against it. There are two constructors, and both chain to `this()` so the native side is set up first:
- One takes a path and calls `Load`.
- One takes the board count, deal number, batch flag, scoring type and player name.

The deal number has no setter yet. I'll write it straight into the native struct at offset 8, next to the other fields the wrapper reads by offset. The long deal number argument is accepted but not stored for now.

The result getters must match how the UI presents things.
- A passed-out board shows up as declarer above 3. For it, the contract getter returns `Scoring.Pass`, the over/under string is empty, and doubling is `Scoring.NoCall`.
- An undoubled contract (doubling 0) also reports `NoCall` rather than 0, because callers compare against call codes.
- Over/under is tricks minus level minus 6, formatted as "=", "+n" or "-n".
- `getMatchScore` must produce exactly the same JSON dictionary text as the engine's table score, with keys t1t, t1o, t1b and ys. The point is that a reloaded match's score string equals what the table gave when the board was played, so the format string has to be literal and the escaped braces right.

Scoring a board that was never played should throw rather than return a made-up zero; that's `Match.Score`'s behaviour, and I'll document it. `addDealRecord` adds to the last player added, at the board given by the record's deal number. That matches how a quick match is saved: first player's boards, then the computer player's.

The test should build a three-board match for "Guest" and rename that player to "Ann". It should add the computer player, record boards produced by the engine with forced calls, save to a temp file and reload. It should then pin down:
- board count, short deal number, player count and names;
- every player and board's score string equalling the table's `getMatchScore`, with `ys` matching `getPlayerBoardScore`;
- over/under agreeing between the saved and loaded matches;
- a doubled 1C contract's call code, doubling and declarer;
- `NoCall` for an undoubled board;
- a passed-out board.